MainWindow and its partial files spell out many types with full namespace paths, such as System.Windows.Clipboard, System.Environment and System.Drawing.Icon, even where a shorter name or existing alias already resolves to them. This clutters the code. Simplify these references to the short forms without changing behaviour.

In this part of MainWindow, the clipboard copy calls System.Windows.Clipboard.SetText. The icon code reads System.Environment.ProcessPath. The temporary icon is built with System.Drawing.Icon.FromHandle, yet the same method already uses the DrawingIcon alias for ExtractAssociatedIcon and for the cast on Clone. So the full path for the icon type is just inconsistency, and I can use DrawingIcon.FromHandle. Environment and Clipboard can drop their prefixes, but only if the short names resolve to the same types. For Clipboard that matters, because if WinForms were brought in unaliased, the short name would be ambiguous between WPF and WinForms. The other partials refer to WinForms.Screen, which suggests WinForms sits behind an alias, but I still need to check the usings.

The same cleanup runs through the other partial files too: Brush, VoIPMediaSession, Registry, ButtonBase, Task, and so on. Brush is the risky one, because System.Drawing.Brush exists as well. Behaviour must stay the same, so the main test is that the project builds without ambiguity errors. After that, a quick manual check of copying the diagnostics text and of the generated icon confirms nothing changed.